Drug names stored in half-width katakana, such as the generic acetaminophen tablet written as ｱｾﾄｱﾐﾉﾌｪﾝ, are not reliably found when searching with half-width input. Users should find them by typing half-width kana like "ｱｾﾄ". The results with CheckBox2 on should be exact and predictable.

Right now the search tests cover full-width, hiragana and half-width digit queries: "ロキソ サワイ", "1", "かっこん". With CheckBox2 checked, the test for "アセトアミノフェン" only asserts a count of 2, so nothing pins down which items come back. Names written in half-width katakana, with half-width brackets like ｢ﾃﾞｼﾞﾀﾙ｣, are probably not matched by the current query handling. A half-width query such as "ｱｾﾄ" should return exactly "（後)ｱｾﾄｱﾐﾉﾌｪﾝ錠200mg｢ﾃﾞｼﾞﾀﾙ｣".

I still need to check how the search code and the backing data treat half-width kana. I also need to check what CheckBox2 filters, so that the half-width generic does not leak into or out of the checked-box results by accident. Asserting an exact list is better than asserting a count. With CheckBox2 on, "アセトアミノフェン" should give only {"カロナール錠２００"}. An exact list catches a wrong item replacing a right one, which a count of 2 would miss. I would keep the existing full-width and hiragana assertions unchanged. That makes sure any width handling added for half-width kana does not break those matches.